CommandTroopButton no longer compiles after the config and model types moved into the com.torvinex.wolf namespaces, and AddOverlayUiPrefab is now generic. The button needs to build again, so that dragging a commandable troop still opens its command overlay.

CommandTroopButton brings up a CommandTroopOverlayUI when a troop is dragged. That happens only if commandOverlay is set and GameFeatures.Instance.Battle_CommandFromDraggingTroop is on. Today the call is WorldView.Current.AddOverlayUiPrefab(commandOverlay) with no type argument. I expect the generic form of that method cannot infer the return type from the prefab argument, so the assignment stops compiling. Types this file uses probably also moved under com.torvinex.wolf.config and com.torvinex.wolf.model, which is why it needs those usings. BattleSquadsBar already had to add the config using while adapting to the squad model changes.

I'll add both usings and give the call an explicit CommandTroopOverlayUI type argument. I'm not adding a cast, because that would lose the type checking the generic method gives. The feature gate and commandButton.Set(commandable) stay as they are. I still need to check that the prefab assigned to commandOverlay really carries a CommandTroopOverlayUI. A test should show that the overlay appears and binds to the dragged commandable when the feature is enabled.